When someone tries to close this dialog and then declines the cancel confirmation, the dialog stays open but stops getting device information updates. An open dialog should keep tracking the connected device until it actually closes. The confirmation dialog should also be released after each use.

Right now OnClosing removes ConnectedDevice_DeviceInformationChanged from connectedDevice.DeviceInformationChanged. OnClosing runs before the closing logic decides anything. The closing handler shows cancelDialog and sets e.Cancel = true when the user declines. In that case the form stays up but has already unsubscribed, so the details it shows go stale. Checking e.Cancel inside OnClosing would be fragile, because it depends on the order in which the closing handlers run. OnFormClosed only fires once the close has really happened, so moving the unsubscribe there keeps the handler attached for as long as the dialog is open. It still drops the handler before the longer-lived device object could call into a closed form.

Each time the closing path shows cancelDialog, it leaves that dialog undisposed. I dispose it once its result has been read, whatever the answer was. The sibling dialog has the same OnClosing pattern and needs the same fix, and its comments should match. A test should decline the cancel, raise DeviceInformationChanged, and check that the open dialog still updates. It should then close the dialog for real and check that the handler has been removed.